The texture-drawing helper that the button, popup and score-card code depend on has an opaque class name, and its methods have numbered names like O626 and O629. No one can tell which call draws which texture. The class and its methods need meaningful names so the UI code reads clearly and can be maintained.

Right now ScoreConfirmButton.CreateIt builds an O537 and calls O626 for the black box and O629 for the red box. Other places call sibling methods with the same kind of numeric names: MainMenu, YatzyPopupView, YatzyHighScoreView, ScoreCard, ScoreRowButton and the game controller. These names are unclear, and a reader has to open the helper to find out what each one paints. I could add comments at every call site, but that leaves the same problem for the next caller. Renaming the class to TextureMaker and each method to describe its output, such as createBlackBoxTexture and createRedBoxTexture, fixes it once for everyone.

This is purely a rename. The width and height arguments, the Futile.resourceScale multiplication and the "TapToConfirmBlack" and "TapToConfirmRed" element names all stay as they are. Every caller has to move to the new names in the same step, or the build breaks. I still need to search the project for any remaining O537 references. A check that each screen still renders the same textures confirms that no call got mapped to the wrong method.